Two game-master commands misbehave when more than one player or pet is involved. A GM shout does not reliably reach everyone online. After players disconnect and others stay connected, some of those still in the world never see the "(*)[Name] message" line. Spawning several pets at once also goes wrong: the batch does not behave as separate creatures, so what happens to one pet can show up on the others. A shout should reach every player currently in the world, and each pet in a batch should be its own monster with its own state. Both pets should still appear on the tile in front of the player.

GMShout walks slot indexes 0 up to UserCount - 1 and sends to each non-empty ObjectList entry. That only works if online players always fill the low slots without gaps. The socket table's Remove is changing so that Index drops only when the highest slot is freed, which means live slots can sit at or above the count. A counter loop would then skip those players or land on empty slots. I could rewrite the bound to use the highest used slot, but that ties the shout to socket bookkeeping. PlayerList already holds the players who are actually in the world, so I iterate its values as StateIds. I probably need to confirm its values are Integer StateIds. I take a snapshot with New ArrayList first, because a player logging out mid-loop would otherwise change the table while I am enumerating it. The empty-message check and the UserCount = 0 early exit stay as they are. With PlayerList as the source, the Nothing check and the manual counter are no longer needed.

In SpawnMob, a single clsMonster is built before the loop, and only Dir is set per iteration before SpawnMonster is called. Every pet in the batch therefore points at the same object, so HP, death and direction are shared. The last Rand direction wins for all of them. Moving the construction and field setup inside the loop gives each pet a fresh instance. NewPos is still computed once outside the loop, so the whole batch still lands on one tile, and the comment there stays accurate.

Tests should cover two cases. First, a shout should reach a player whose slot is above one that was freed by an earlier disconnect. Second, spawning an amount of two or more should create that many distinct monsters, each with the pet owner set and independent HP. The existing status test also needs to wait for UserCount to return to zero rather than read it mid-change.